When a batch is begun and ended with nothing drawn, the empty buffer is never handed to the rendering service. It stays assigned and keeps its effect reference until a later Begin replaces it, and it is never recycled. Empty batches should release their references and be recycled like any other batch, while still drawing nothing.

Right now End only passes currentBuffer to Services.RenderingService.Render when Count is greater than zero. An empty buffer therefore skips the queue. currentBuffer is never cleared, and the buffer keeps holding its content and effect until the next Begin overwrites it. If no Begin follows, that reference lives on, which matters now that shared content is reference-counted and is supposed to unload when the last holder releases it. I will queue the buffer whenever currentBuffer is non-null and then null it out. Queuing is the path that drops the effect reference and recycles the buffer, so empty buffers get the same cleanup for free.

Queuing empties means the buffer's own Render now runs for empty batches. It must not set World, View and the other parameters or issue a draw with zero primitives, so I will add a Count > 0 check next to the content-loaded check there. A test should end an empty batch, flush, and check that nothing is drawn and the content can still unload.